The tavern test in ShopJobTests only covers a single bronze call. The ten-call bronze purchase is never exercised. It is the path where the most gold changes hands, and several result boxes have to open and show what came. The test also does not check that the tavern scene with its keepers appears behind the dialog. I want the test to cover the ten bronze calls as well. With enough gold, it should check that ten results are shown, each a real hero or item, and that exactly the ten-call price is charged. With too little gold, it should check that the alchemist opens and no coins are spent. Either way, the test should end back on the main screen.

Today the test opens the tavern from the main screen's 1601 button and makes one bronze call, confirming it is free. It handles whichever of UI_PubsItem or UI_PubsHero comes up and checks the currencies. It then returns through fanhui_skip and loops up to twice on the tavern's liaolifanhui button until UI_MainUI appears. Nothing checks the tavern's background scene, and the ten-call button under the Call path is never pressed. I'll add a tree assertion that rolepos2 has hero1 beneath it, so the keepers' scene must be present when the call panel opens.

For the ten-call, I reopen the tavern the same way and read PlayerData.Coin fresh, because the first call may have changed it. Then I click shige/zhizuoshici. The outcome depends on gold, so I branch on coins against GameConfig.drawCardPrice[1] rather than forcing a state the test can't control.

If there is enough gold, I confirm on UI_PubsTenPump's zaichouyici button. The boxes open, and a hero may take over the screen first, so I tap the PubsBg bg_FBarV area repeatedly, up to 12 times, until a fanhui_skip shows up. This follows the existing bounded-retry style instead of using a single long wait. Next I read the children of UI_PubsTenPump whose names start with "Item" and parse the id from the rest of the name. There must be exactly ten. Each id must resolve to a hero through HeroWrapper.GetHeroByID or to an item with a positive count in ItemWrapper.GetItemCount. The coin balance must drop by exactly the price. Parsing child names assumes the view names boxes "Item" plus an id. I should check that before relying on it, since a different naming scheme would make int.Parse throw.

If there is too little gold, WaitForAny must find UI_GoldStone. I back out through its back button and assert that coins are unchanged. Both branches need the same return-to-main logic, so I'll turn the existing loop into a local ToMain function, call it after the first call, and call it again at the end. That avoids copying the loop. Whether two liaolifanhui clicks are enough after the ten-call screen closes still needs a look. The assertion inside ToMain will catch it if they aren't.